Reaching the JA station always plays the green ending and publishes no score, even when the player has seen the legacy red and should be on the way to the red ending. Endings should also post a leaderboard score. Separately, re-orbiting the current object should not open the orbital view once the game is over.

Today the orbit handler's JAStation case instantiates PrefabGreenEnding unconditionally. IsLegacyRedViewed exists, and OrbitalViewBlackHole already checks it before granting the red ending. But the station never sends the player into that black hole view, so the red path cannot be reached from there. My fix is to branch on IsLegacyRedViewed in that case: if it is set, I call OrbitalBlackHoleView.ChangeView() and let the existing wormhole logic decide. Otherwise the green ending plays, and I call PublishScore with ScoreGreenEnding right there. The same scoring helper also gets called from the red-ending branch. For the early return when the player is already orbiting the selected object, I guard OpenOrbitalView behind ShowGameOver(), so a dead player gets the game-over popup instead.

The flag also has to actually be set. The SpaceStationView check probably never turned it on, so I set it when the legacy red is shown, which also keeps it from showing twice. Tests should cover four things: the station opening the black hole view and reaching the red ending when the flag is set; the legacy red shown only once; the green score including humans aboard; and a lower score not replacing the best.